Looking up an equipment item's category by its id returns the wrong value: it does not match the category that GetGameEquipment reports for the same item. The comment on GetMaxChanceIndex also misstates its fallback, which misleads callers about which index comes back.

The category lookup calls EquipData.TryEquipmentById and, on success, assigns equip.b.a0 to equip_cateory. Its comment says this reads the same field as GetEquipPos, so it probably returns the equipment's position rather than its category. GetGameEquipment reads the category from equip.b.a9, so I'll read that field here too, keeping both in agreement. The path where the lookup fails stays as it is: equip_cateory is returned with whatever value it held before the branch. A test should use an item whose a0 and a9 differ and check that the result equals the category GetGameEquipment gives for it.

GetMaxChanceIndex only needs its comment fixed. index starts at f_list.Count - 1 and the loop walks down while i > 0, so index 0 is never a special fallback. I'll still confirm in the loop body that an all-zero list really leaves the last index. I'll also check that callers reading the buff list at index - 1 stay in range, and cover that case with a test.